Several members on the shared network entity base class have names that say nothing about their meaning: BEE, BEF, DCs, DCq, DCP, and DCO on workers. Every entity's serialization, its replay guards and its removal checks read these names, so each reader has to work out afresh what they mean. They should be renamed so that the names state their meaning: the serialized slot, whether the entity is being replayed, whether it has been removed, master/owner status, and a worker's slots. Behaviour must not change.

Right now this vote entity serializes voterId, targetId and BEE. Its Resize method returns early when BEF is set. It only records a vote when CoX is assigned, the input is not DCs, and the pair is not already present. It compares the host's B() with BEE.GetOrDefault2(-1, this) to detect an owner vote, and it finds each worker's identity through worker.DCO. Nothing is broken. The problem is that the same members show up in the screen, train, line, bucket and worker classes, and the comments there already have to spell out "DCs" or "DCq holds". The names need to carry the meaning so those comments can describe things directly. From how they are used, BEE is the slot value that is serialized last and resolved with GetOrDefault2, so I'll call it Slot. BEF guards statistics and vote handling, which makes it IsReplayed. DCs is the removed check, DCq is IsMaster, DCP is IsOwner, and DCO becomes Slots.

I'll do this as a plain rename on the base members and on every reference, not by adding wrapper properties next to the old names. Keeping both sets would leave two spellings for the same state. Serialize has to push the same fields in the same order so the wire format stays the same; only the identifier changes. Comments that quote the old names need updating too. Every subclass that overrides or reads these members has to move in the same step, or the build breaks. A test should confirm that serialized bytes stay identical before and after, and that a replayed vote still returns early without recording anything.